The wandering merchant's slot config has only one price, in a single "cost" column. The store should be able to show an item on sale: its original price, the discounted price the player actually pays, and how deep the discount is. Without this, merchant sales can't be displayed.

Today NpcStoreInfo maps one "cost" column to an int field, next to "cost_type" for the currency. Nothing in the row says whether the price is reduced, so the UI can't show a struck-through old price or a discount badge. The merchant config table itself needs to carry both prices and a discount level. I plan to drop "cost" and map "cost_init", "cost_current" and "discount_level" instead.

I could keep "cost" and add only a discount percentage, computing the reduced price on the client. That risks rounding mismatches with the server, so I'd rather read both values as given. The level is a separate int, probably used to choose a badge or tier. The field name descountLevel has a typo, and I'll keep it consistently as written. Every reader of `cost` must switch to costCurrentValue for payment checks and use costInitValue only for display. Those call sites still need a look. A test should load a row and confirm that all three columns parse, and that a row with no discount has equal initial and current prices.